The remote-print client still uses the old product naming for its licence function, and `CheckLicense` never throws when `throwException` is true, so an unlicensed call fails quietly. Callers without a transaction also have to pass null explicitly. Please fix both.

Today `CheckLicense` asks `LicenseReader.IsFunctionActive` about "Cobra.RemotePrint". The product ids elsewhere are being renamed: `Conto` becomes `RalbeRioNet` and `ContoBase` becomes `QuaraTorNet`. So the function name should move to "Jalsanex.RemotePrint" to stay consistent. Whether the licence data actually uses that name still needs a look.

The method also takes `throwException`, defaulting to true, but ignores it and always returns `ServiceState.NotLicensed` when the function is not active. I'll throw `RemotePrintException` with `LocalText.MsgWarnNotLicensed` when the flag is set, and keep returning `NotLicensed` otherwise. Callers that relied on the old non-throwing default probably need to pass false explicitly, so each call site needs checking.

Separately, I'll add a constructor taking only a `SqlConnection` that chains to the existing one with a null transaction. That keeps the profile-timeout logic in one place instead of duplicating it.

Tests should pin down three things: an exception when unlicensed with `throwException` true, `NotLicensed` returned when it is false, and `Success` when licensed.